A few local variable names in the console script are misleading or misspelled. The Shift-typing path calls the console entry text field `entry2`, which suggests a second field that doesn't exist. The "move to" command stores the active object in `moveObjecTo`, which is a typo. Anyone reading or searching this code is slowed down by these names. The names should describe what the variables hold, and behaviour must not change at all.

In the Shift branch of the console input handling, the `CONSOLE_ENTRY` text component from `CORE_ACCESS` is held in a local named `entry2`. It is used for two things: Shift+Backspace clears it and typed characters are echoed into it in upper case, with `curCommand` updated alongside it. The "2" suggests another entry object, but it is the same console entry, reached through the Shift input path. I'll rename it to `consoleEntry`. In the "move to"/"moveto" tier command, `MODULE_INTERACTION.activeObject_RELAY` sits in `moveObjecTo`, which is just misspelled, so it becomes `moveObjectTo`. The same cleanup is happening elsewhere: the odd `talklingObject` loop variables in the simulation controller become `taggedObject`, and a transform local in the camera script stops being called `position`.

These are purely local renames, so I only need to catch every use inside each scope. For `consoleEntry` that means the clear and the append. For `moveObjectTo` it is the single position assignment. Nothing outside these methods can refer to locals. The behaviour has to stay the same: the early return after Shift+Backspace, the filtering of "`" and "☐", and the position-only copy in "move to" must all be untouched. No new test is needed. Compiling cleanly, plus a quick check that Shift typing, Shift+Backspace and "move to" still behave as before, is enough.